In the line utilities for custom column grid creation, the local variables that hold the bounding extremes of a set of lines are named `maxint` and `minint`. The names suggest integers, but they hold `CoordinateConfigureData.DPoint` values, which carry X and Y coordinates. This misleads anyone reading or maintaining `ReverseYForReview` and `AutoSizeToRect`, and these two methods already have subtle geometry around arcs and zero extents. I want the names to describe what the variables actually are. Behaviour must stay exactly the same, so this is a readability-only cleanup.

`ReverseYForReview` asks `GetMaxXY` for the maximum coordinates of the lines and returns early if that fails. It then mirrors each line vertically by replacing each Y with the maximum Y minus that Y. For straight lines it does this to the start and end points. For arcs it does it to the start and mid points and negates `SweepAngle`. `AutoSizeToRect` gets both the maximum and the minimum through `GetMaxXY` and `GetMinXY`, takes the width and height of the extent from them, and divides those by the view rectangle's size to get zoom factors. In both methods the out-parameters are called `maxint` and `minint`, yet they are `DPoint`s with X and Y members. The "int" suffix is wrong on two counts: it is not an integer, and it is a point, not a scalar.

I'm choosing `maxPoint` and `minPoint`. They match the type and read naturally next to `.X` and `.Y`. I considered names like `maxXY` to mirror the helper names. But "point" makes the type obvious, and "min"/"max" already says it is an extreme. I'm not restructuring anything, because the goal is clarity with no change in behaviour. I'm also leaving the short names `va`, `vb` and `vc` alone, since they are local and short-lived.

Every use has to be updated consistently. In `ReverseYForReview` that means the declaration, the `out` argument, and the three Y computations. In `AutoSizeToRect` it means both declarations, both `out` arguments, and the width and height calculations. These are locals, so nothing outside these methods can refer to them, and no other file needs touching. The existing comments about arcs and about the zero-extent zoom issue stay as they are. That zero-extent concern is a separate matter and this rename should not mix it in.

Since behaviour is unchanged, there are no new edge cases. Any existing tests for these methods should pass untouched, for example mirroring a mixed set of lines and arcs, or autosizing to a rectangle. If coverage is thin, a small check that `ReverseYForReview` maps Y to maxY−Y and flips the arc sweep sign would confirm the rename changed nothing. Compiling is the main check that no stale reference to the old names is left.